The converter builds several identical key indexes over the same document. The lookup of styles by style:name behind the style context exists as several separate copies, each with its own cache. The referenced-styles lookup for pages is a second copy of the referenced-styles lookup with its own cache too. Every copy walks the whole document again and holds its own index in memory, which costs time and memory on large spreadsheets. I want each distinct key definition indexed once per document and shared by every lookup that uses it, with the same lookup results as today.

Right now stylesContext_at_odf2oox_styles checks runtime.FindIndex for id 32. If the index is missing, it walks every descendant of the root that matches name filter 8 and keys each one by the attribute at atomized names 12 and 6. It then stores the result with AddNewIndex and looks up key0. That is the same definition the "style" key j uses, and k and l are further copies under ids 2 and 3. referencedStylespageContext_at_odf2oox_styles does the same walk over name filter 16 under id 36. Its doc comment already calls it the same definition as referencedStylesContext_at_odf2oox_styles. So the cost comes from duplicates that each fill their own cache slot, not from any difference in behaviour.

The fix is to have the duplicates delegate. stylesContext_at_odf2oox_styles returns j(runtime, root, key0), and the page variant returns referencedStylesContext_at_odf2oox_styles(runtime, root, key0). In the other file, k and l also return j. One option is to pull the walk out into a shared builder that takes a filter and an id, like the KeyElements helper for the unindexed keys. But that would still build one index per id, and the sharing is the whole point. Delegating to the function that owns the canonical id gets one build per root with the least code. I am relying on the comments that say the definitions match. I still need to check that j really uses filter 8 with the same attribute names, and that referencedStylesContext_at_odf2oox_styles uses filter 16.

Indexes are cached per root through FindIndex, so sharing stays per document, and lookups against different documents still get separate indexes. Callers that used to get lists from separate indexes now get the same list objects, so I need to make sure no caller changes a returned IList. Ids 2, 3, 32 and 36 stop being used. Anything else that asks for those ids directly, or sizes the index table around them, needs a look.

A test should run the lookups through the delegating functions and the canonical ones and assert the same nodes in document order. It should cover a present key, a missing key, a key that matches several elements, and two different root documents in one run.